The magnet snaps clicks onto any stroke on the page longer than a point. That includes tiny strokes such as tick marks, arrowheads and hatching. A user measuring near such clutter gets dragged onto a meaningless stroke instead of the real line. The magnet should only attract to lines of a meaningful length, about 25 points, and leave short strokes alone.

When the page is parsed, every stroke segment is transformed into page coordinates and turned into an ElementData.Line. It goes into m_lineMap only if its vector length is greater than 1.0. The comment says the check exists to avoid zero-length lines. In practice it lets through every small mark on a drawing, and the magnet then snaps to them. I'll replace the hard-coded 1.0 with a MinimumLineLength threshold, intended to be around 25 points. Short strokes then never enter the map, and the snapping code that reads the map needs no change. Filtering at snap time would be the alternative, but keeping short strokes out of the map is simpler and keeps it smaller. The comparison stays strict, so a line of exactly the minimum is still dropped. I'll update the comment to say so.

The test builds a landscape PDF with PdfSharp. It has a 20-point stroke at y=150 and a 600-point line at y=300. With the magnet and path tool on, I click near each one, 3 units off. The first path point has to keep roughly its clicked Y of 152–154, meaning it was not pulled onto the short stroke. The second has to round to 300, which shows that long lines still snap.